In the ITS, Sayım and Ticari satış transactions, short references such as `Common.Objects.Product.ProductItem` are fragile. Inside the `RALSAREL.Business.Transactions` namespaces, `Common` can bind to the business layer's own `Common` namespace instead of the shared `RALSAREL.Common` library. These references should always point unambiguously at the shared library types.

The check-status transaction sits in `RALSAREL.Business.Transactions.ITS`. It builds `urunList` and `itsResponse.Urunler` as lists of `Common.Objects.Product.ProductItem`. C# resolves that leading `Common` by walking outward through the enclosing namespaces. A `RALSAREL.Business.Transactions.Common` namespace exists, as the `...Common.Ayarlar` using elsewhere shows, so it is probably found first and shadows `RALSAREL.Common`. `Common.Objects...` is then looked up in the wrong place. That either breaks the build or depends on what happens to exist there. I'm writing out the full `RALSAREL.Common...` name at each site, the same fix going into the sell, Sayım and iade transactions. A `global::` prefix or a using alias would also work, but the full name reads like the usings already in these files.

The edit only changes names. The upper-casing of party and serial numbers, and `ProductQRCode`, which resolves through a using, stay as they are. Alongside this I'm dropping usings that look unused, such as `UrunTransakionPool`, `SayimTransaktionPool` and `Data.Base`. The project needs a compile check after that, and it's worth searching for any remaining bare `Common.` references under `Business.Transactions`. A test only needs to confirm that the project compiles and that the check-status output is unchanged.